The intrusion zone input handling and partition name display are cluttered with casts that do nothing. Reading an input key's first identifier value is written as a cast to ObjectIdentifier before `.Values[0]`, and partition names are read through a cast to CorePartition. The same pattern appears in other client components. It makes already involved arm/disarm bookkeeping hard to read and review, and it hides which type is really in play. The code should read these members directly, with behavior exactly as it is now.

The intrusion zone code keeps two dictionaries, availableInputs and unavailableInputs, keyed by the input's integer ObjectID. Whenever the arming or disarming selection changes, it looks up, removes or adds entries using the first identifier value of _currentArmInputKey, _currentDisarmInputKey or newSelectedKey. Every one of those reads is written as `(int)((ObjectIdentifier)key).Values[0]`. Further down, the door and input grid rows build a "name and partition" string, and they read the partition name as `((CorePartition)p).Name`, where p is already a Partition. None of these casts narrow the type. They only restate a type the compiler already knows, so the expressions are long and the logic is hard to follow.

My understanding is that these keys are ObjectKey values. Another file already reads `_currentArmInputKey.Values` with no ObjectIdentifier cast, which suggests ObjectKey exposes Values itself, most likely by inheritance. Partition probably exposes Name through CorePartition in the same way. That makes each cast an upcast, which the compiler resolves statically and which costs nothing at runtime. So the fix is simply to drop the cast and access the member directly. I am not adding helper methods to pull out the ID, because that would be a larger refactor than a readability cleanup needs. Sibling files have the same pattern and get the same treatment: `(Object[])` casts around Values, an `IDictionary` cast on Tag, and IController or IObject casts on the controller.

The one way a removed upcast can change behavior is member hiding. If ObjectKey or Partition declared its own Values or Name with `new`, then dropping the cast would bind to a different member, and it would still compile. I still need to check the ObjectKey and Partition definitions for that before treating the change as purely textual. Explicit interface implementations are the other case: if IController.Name were implemented explicitly, removing the cast would fail to compile, so the build catches that one.

Null handling is unaffected. A reference cast on null succeeds, so in both forms a null key only fails when `.Values[0]` is dereferenced. That includes the disarm branch, which compares `_currentDisarmInputKey.Values[0]` to 0 with no null guard, and the places that are guarded by `!= null` checks. The `(int)` unboxing casts stay, because Values[0] is an object, and they throw on a non-int value exactly as before.

I am deliberately leaving the control flow alone: the ContainsKey guards, the order of Remove and Add, and the where-clause rebuilds. Questions about that bookkeeping are a separate matter, and mixing them into a cast cleanup would make review harder. The explanatory comments next to these blocks still describe what the code does, so they stay as they are.

For tests, I want to pin down that the dictionaries end up in the same state as today. One case selects an arming input and another selects a disarming input, each replacing a previously taken one and checking which IDs sit in availableInputs and unavailableInputs afterward. Another covers the "set to new and back" path, where the key's first value is 0. A grid-row check should confirm the formatted NameAndPartition text still uses the partition's name. If these already pass against the current code, they should pass unchanged afterward.